Invoice row features are handled as bare numbers such as 1, 2, 3, 4 and 5 across the invoice XML builders, so readers must keep the meaning of each number in their heads. The aim is for every feature check to use named values, with no change in behaviour.

In this file, the product loop reads Feature from product_item, falls back to 1 when the key is missing, and writes it into HHDVu[i].TChat. The comment above it already calls 1 ordinary goods or services. The XML builder in another file does the same kind of thing with 3 for discount rows, 4 for note rows, 5 for special rows and 2 when filtering rate groups. I want all of these to point at one set of names in EInvoiceBatchPrint.DTO.PROD_TYPE. Here only the default changes, to PROD_TYPE.GOODS_SERVICES, and I fully qualify it because I'm not sure this file already has the DTO namespace in scope.

The constants have to be ints that convert implicitly. TChat takes the value directly, the ternary needs to type as int, and the other builder compares them against a double. So they should be const int, not an enum, which would need casts everywhere. A test should show that a row without Feature still gets TChat 1, and that rows with explicit features come out the same as before.